The lots table on this recaudación page is built by gluing each lot's fields straight into HTML. When a stored value contains characters such as <, > or &, the browser reads it as markup rather than text, so owner names, streets or cadastral codes can show up mangled, vanish, or break the table layout. Each visible cell should show exactly the text stored for the lot, whatever characters it contains, so staff see the real data.

Right now the loop over the lots appends a row to the `tabla` StringBuilder for each one. It writes a hidden cell with `LoteID`, then visible cells for `ApellidoPropietario`, `NombrePropietario`, `Zona`, `Sector`, `Manzana`, `Lote`, `Ph`, `Calle` and `Interseccion`, each joined raw between `<td>` and `</td>`. Nothing is escaped. A surname like "Ruiz & Hijos" or a street note holding "<" is passed to the browser as markup, and that is why cells show up wrong or the row structure breaks.

The fix that fits how this page already works is to HTML-encode each visible value before appending it. I'm not moving to a data-bound control: the page builds its markup by hand, and other code probably depends on that shape, so I'll keep the StringBuilder as it is and only change what goes into each cell. I'll use `HttpUtility.HtmlEncode`, which means importing `System.Web`. I'll wrap each property in `Convert.ToString` first, because some of these fields, such as `Zona`, `Manzana` or `Lote`, may not be strings. That way they all go through the same string overload, and a null value gives an empty cell, never an exception. That needs `System`. The hidden `LoteID` cell I'll leave untouched. It is an identifier, and any script that reads it probably expects the exact current format, spaces included.

A test should render a lot whose owner name and street contain `<`, `>`, `&` and quotes, and check that the cells hold the encoded entities and that the page shows the literal text. It should also cover a lot with null text fields, which should give empty cells, and check that the `LoteID` cell is the same as before.